Nothing checks what happens when the player walks up to a townsperson. The hero is moved with the on-screen joystick, and an NPC is supposed to open its prompt when he comes into its range and close it again once he walks away. That behaviour can break without anyone noticing. I want a test that moves the hero with the joystick alone, from a normal town boot, and proves the prompt opens on approach and closes on departure.

The existing tests in this file boot into town through GameBoot.BootToTown and inspect the returned ObjectList: the Joystick, the Player, MainMenuSpawn. None of them touches NPC interaction. NPCManager probably finds its prompt canvas and alert mark by child index, 12 and 13, so the test builds an NPC that way. It uses GameBoot.Part under a fresh "Alchemist" object, gives the prompt a Canvas, and starts both children inactive. The NPC gets a trigger Collider. The player needs the "Player" tag and his own Collider, or the trigger has nothing to react to.

I could call NPCManager's trigger handlers directly, but that only checks the toggling. I want the whole path covered: joystick input turning into movement, movement producing an overlap, and the overlap reaching the NPC. So a small Walk helper holds the joystick right through JoystickExecuted and advances Host.Frame once per 0.02 s step. I run one Host.Frame before walking so the NPC's setup runs first.

The NPC stands 3 units to the player's right. After 0.5 s of walking the prompt must be active. After a further 0.6 s he should have passed through the trigger, and the prompt must be closed again. Those durations depend on the hero's speed and the trigger's extent, and the frame host has to report both enter and exit, which still needs a look. The test asserts only on the prompt's activeSelf. It leaves the alert mark unasserted rather than guessing how it behaves.